Creating a stations set in the bases-sets form has no test for rejecting a bad table name. An empty name should be refused with "No table name specified", and a name already used should be refused with "Table already exists". Only a fresh name should produce "Stations Set created (2 stations)". Without a test, a regression could silently overwrite or corrupt an existing set.

frmBasesSets takes a table name in txtTableName. cmdSelectAll selects the stations and cmdCreateBasesSet builds the set. The existing tests cover shift systems but nothing checks how this form handles an empty or duplicate name. The project's messages are collected in TestHost.Messages, so I can assert on the exact wording: "No table name specified", "Stations Set created (2 stations)" and "Table already exists". Whether the form already issues these or needs guarding in cmdCreateBasesSet still needs a look. The test will show that.

I'll write a test that loads the standard import data, clears the messages, and drives a fresh form three times with "", "Both" and "Both". A fresh form each time matches how a user reopens the dialog, and it keeps state from leaking between runs. The test asserts the exact ordered message list. That pins down three things: the empty name is refused before any creation, the first "Both" creates a set of the two imported stations, and the repeat is refused rather than overwriting.